When a finished expedition's reward is collected, the reward window offers "one more" to send the same slot's expedition out again. The request goes to the server and the reply arrives, but the player never sees the expedition window come back with its start direction playing. The restart happens silently, or the player stays stuck on the reward screen. What is wanted is for the reply to close the reward window and bring the expedition window back, with the start sequence for the restarted region playing over it. Without that, the player gets no confirmation that the expedition left.

Today ExpeditionGUI subscribes to EventGenerator.instance.OnUpdateExpedition in OnEnable and unsubscribes in OnDisable, alongside the tab and exit button listeners. The window only hears expedition updates while it is enabled. When the reward window's one-more button sends START_EXPEDITION, the expedition window has probably been closed behind the reward window. The START_EXPEDITION reply raises OnUpdateExpedition, and nobody listening is able to reopen the expedition window and play the start. The OnUpdateExpedition handler apparently already knows how to play the start. It just is not attached at the moment the event fires.

My fix moves the subscription from OnEnable/OnDisable to Awake/OnDestroy, so the handler stays attached for the window's whole life. That keeps the existing handler as the single place that reacts to a started expedition. I rejected having the reward window open the expedition window itself, because that would split the logic and leave the start-direction code unreachable from that path. The OnDestroy guard against a null EventGenerator.instance stays, as in the old OnDisable, for teardown order. The button listeners remain in OnEnable/OnDisable because they only matter while the window is visible.

Edge cases need a look. While the window is closed, the handler now runs for every expedition update, not only restarts. I should check that it does nothing harmful when an update is not a new start, and that it does not try to open the window twice when the window is already open. I also need to confirm that the base WindowGUI Awake and OnDestroy do nothing essential, since the overrides do not call the base versions.

The test should drive the real flow. It puts a creature in inventory, marks the Expedition tutorial as cleared so it cannot hold the opening, and loads a finished expedition in slot 0 for region A2. It opens the window, presses the reward button, and answers EXPEDITION_RESULT. It then presses oneMoreExpeditionButton and checks that START_EXPEDITION carries region A2. After the reply it asserts three things. The reward window is closed. The expedition window is open. The ExpeditionStartFirstDirectionGUI labels include the region name for 0xA2 followed by a space. Cleanup resets the tutorial, expedition and inventory state.